The static event on CHConfig that asks channels to relayout is misspelled NeedRRelayoutEvent, with a doubled R. Its name no longer matches its own delegate, NeedRelayout_EventHandler, and it is awkward to search for and subscribe to. Rename it to the correct spelling so subscribers read cleanly.

Today CHConfig declares the event as NeedRRelayoutEvent, using the NeedRelayout_EventHandler delegate. The TraceCount setter raises it after setting _TraceCount and IsSuspendSweep: it checks the event for null and then invokes it with this and null. The doubled R is only a typo, but it makes the event look unrelated to its delegate. I'm renaming the declaration and both uses in the setter to NeedRelayoutEvent. The raise logic stays exactly as it is, null check included.

Because the event is public and static, every subscriber breaks at compile time. ChannelControl unsubscribes in Dispose using a handler named CHConfig_NeedRRelayoutEvent. Both that reference and the handler method need the new spelling, and so does the matching subscription, which probably lives in the same class. I'm fixing other typos alongside this one, such as NeedUpdateRipperViewer, toolStripStatusLabel_Warnning, timer_UpdaeGUI and GetMeasuementCount. No behaviour changes, so a clean build and the existing tests passing are what count. The test that changes the number of traces is the one that exercises this relayout path.